Breaking an arc into N equal pieces puts the pieces in the wrong place whenever the arc does not begin at angle 0. The division angles come back as offsets from 0 instead of real positions on the arc. The pieces should lie exactly on the original arc, so that a break leaves the drawing looking the same.

Right now the helper that divides an arc's sweep builds its list from 0. It adds step * i for each node, where step is SweepAngle / nNode, and ends with SweepAngle. For a sweep of 90 with nNode 3 it gives 0, 30, 60, 90. The other division routine returns absolute angles. The break code probably feeds each list entry straight into the new pieces' angles, as in the END_ANGLE value it sets per piece. So an arc starting at 30 gets pieces from 0 to 90 instead of 30 to 120. I could make the caller add BeginAngle to each entry. It is simpler to make this helper return absolute angles, like its sibling, so every caller reads both lists the same way. I'll fix the comments in both places too, since one of them stresses this very difference.

Edge cases: nNode of 0 still returns null and falls into SPLITE_ANGLE. A begin angle plus sweep can now pass 360, for example begin 300 with sweep 90. The other routine only raises values that are not above 0, so I still need to check that the piece-building code handles angles above 360. A test should break an arc with begin 30, sweep 90 and nNode 3. It should check that the boundaries are 30, 60, 90 and 120, and that the first piece starts at the original begin angle.